The layout-building and device-connection code in the client core is hard to follow. Several locals carry misleading or garbled names: a `UCheckButton` called `buttonMode` actually holds the button's user data, and there are `uCpenChan`, `userGainKb` and `uSliderGain`. The event register and unregister helpers misspell "Infinite" as "Infite". Controls are cast to `View` just to set their size, and IP address variables are pre-initialised before `TryParse` overwrites them. Please clean this up so the names say what the values are and the noise is gone, with no change in how pages, controls or device connections behave.

Today the user mixer button builder creates a `UCheckButton` named `buttonMode`, fills in its title, colours, corner radius, border, font size and dimensions, and passes it to `uMixerButton.SetUserData`. Nothing about it is a mode. It is the user data object, so I'll call it `userData`. The same goes for the other builders. The channel slider's `uCpenChan` becomes `openChan`. In `GenerateUserMixerGain`, the deserialized `IFMixerGain` called `userGainKb` becomes `ifMixerGain`, and the `us_mixerGain` control called `uSliderGain` becomes `mixerGain`. That matches how the meter builder elsewhere will name its deserialized model `ifMeter`. These are pure local renames. Every assignment, the In/OutIndex decrements, the fixed -60/24 range and the forced Mixer module type stay exactly as they are.

The `(uMixerButton as View).WidthRequest` style also reads oddly. The controls are added to `controlList` and later iterated as `ContentView`, so they are already `View`s, and the cast adds nothing. I'll set `WidthRequest` and `HeightRequest` directly on the control, as the meter builder already does. There is one edge case. If any of these control types redeclared `WidthRequest` or `HeightRequest` with `new`, dropping the cast would switch which member gets set. I still need to check `us_cOpenChan`, `us_mixerGain`, the text box and the mixer button type for such hiding before I trust the change. It is probably not there.

`RegisteInfiteEvent` and `UnRegisteInfiteEvent` get corrected to spell "Infinite". The doc comment on the register method names its counterpart, so it has to be updated in the same pass or it points at a method that no longer exists. Both methods are private static, yet the project-load path that calls unregister then register sits in another file. So the class is probably partial, and that call site must be renamed too or the build breaks. I'll search the whole project for the old spellings rather than trust that there's only one caller.

In `AddToIpList`, `masterAddr` is set to a parsed 127.0.0.1 and `othermasterAddr` and `mirrorimageAddr` to `IPAddress.None`, and then each is immediately passed as `out` to `TryParse`. Those initial values are never observed. `TryParse` always assigns the out parameter, and each address is only used inside the branch where parsing succeeded. For `masterAddr` the `&&` short-circuit means `TryParse` may not run at all when the string is "127.0.0.1". In that case an inline out variable would be unassigned, and the compiler would reject any later read, so a clean build is itself the proof that nothing depended on the dummy value. I'll declare all three inline and rename the backup one to `backupAddr`, since it parses `BackupIPAddr`. The dictionary additions under the lock keep their `ContainsKey` guard and their false starting value.

I'm keeping this to naming and syntax only. It would be tempting to also add the missing empty checks on the channel slider's `BgColor`/`FgColor` or to revisit the border-thickness default. Those would change behaviour, and the comments there describe the current contract, so they belong in a separate change. The neighbouring files get the same treatment: `skTool` becomes `ifMeter`, and `s`/`pfmd` become `key`/`moduleParam` in the module-param binding.

For testing, the point is that nothing observable moves. A test should load a layout with a mixer button, channel slider, mixer gain and meters, then check that each control gets the same width, height, colours, corner and indexes as before. It should check that loading a project twice leaves each websocket and message handler attached once. It should also check that the IP list contains master, backup and mirror addresses for redundant and mirrored modules and skips 127.0.0.1.